A code-quality cleanup is needed in the UISync event-selection and startup code. Several spots are noisy or misleading. The error handler for event downloads wraps its body in a redundant extra brace block. One handler is subscribed through a pointless pass-through lambda. There is a stray semicolon after a loop. There is a redundant cast on the patreon download. The names `num`, `arg1` and `arg2` say nothing about what they hold. The goal is tidier, more readable code with exactly the same behaviour: the same popups, the same version check, and the same patreon handling.

Right now the `set.OnError` handler for downloading events puts its two statements inside an extra inner brace block that ends in a semicolon. It still compiles, because it is just an empty statement, but it reads like a mistake. The handler shows the "Error downloading events" popup with `ShowEventSelector` as its callback, and then it calls `ShowEventSelector()` directly. I keep both calls and the same order, so the behaviour does not change. I only flatten the block.

In the sync path, `set.OnError` is given a lambda `(WorkItem arg1, Exception arg2) => ErrorSyncingEvent(arg1, arg2)`. That lambda adds nothing, because `ErrorSyncingEvent` already has the matching signature. I subscribe the method group directly instead. I also rename its parameters to `workItem` and `exception`. They are unused in the body, so the rename has no effect on behaviour. Since the method is public, I should check whether any caller uses named arguments. That is probably not the case, but I still need to look.

In the version check, `num` really holds the distinct pilot-name count that is passed to `FPVWebsiteSync.GetReleases`. Calling it `pilotCount` makes clear what is being sent. I also tidy the odd spacing in that call. The `};` after the inner `foreach` over releases is a stray empty statement, so I remove the semicolon. The `break` and the surrounding flow stay the same.

For patreons, `GetPatreons().ToArray() as PatreonWeb[]` is a redundant `as`, assuming `GetPatreons` yields `PatreonWeb`, which I should confirm. If the element type is something else, removing the cast would change the type that `pats` is inferred to have. In that case the code further down that uses `pats` needs checking. Keeping the inferred array type also avoids the case where `as` could quietly give null.

None of this should change what the program does. Tests, if any exist, should confirm three things. An error in the event-download set still shows the popup and reopens the selector. A sync error still shows "Error Synchronising event.". The version check still passes the same pilot count.